In the file browser, ticking or unticking "Compressed" in the file list's context menu only changes the checkbox in the list. The entry itself is not marked as changed, and saving the package writes it exactly as before. Toggling the option should really take effect: after saving, a newly ticked entry should be stored QFS-compressed with a directory record of its real size, and an unticked one should be stored raw.

When mnuListCompressed is clicked, the handler gets the selected row's subitem 6 and sets its ControlValue to the menu's Checked state. Then it invalidates listFiles2. That is all it does. The file object behind m_curFile never learns about the choice, and the entry is never flagged as modified, so mnuDBPFFilesSave writes whatever compression state it had before. The fix belongs in that same branch. I cast m_curFile.FileObject to IFileStats, assign IsCompressed from mnuListCompressed.Checked, and call m_curFile.Change() so the save treats the entry as dirty. I want the checkbox to stay purely a display of the object's state, not the only record of it. It is worth checking that every file object reachable here implements IFileStats, because the cast throws if one does not.

This changes an existing test. One test unticks Compressed and expected two index entries afterwards, the compressed entry plus the directory. That expectation only held because the untick was ignored. With the fix the entry is stored raw and no directory is written, so the count becomes 1. The new test goes the other way. It adds an uncompressed 440-byte Unknown entry ("stored raw " repeated 40 times), opens the package, selects the row, and opens the list popup so the menu state is current. It then clicks Compressed and saves. It should pin down two things: the stored data carries the QFS signature 0x10FB at bytes 4–5 of the entry's location, and the directory's RealSize for that TGI is 440.